The view models still live under the old `ValbeLia.RalvoVex` namespace, while the suite project is now `IxtadorSuiteCore`. This mismatch makes the code harder to navigate and keeps an outdated name around. Every file, including this ETF chart view model, should use the suite's namespace consistently.

This ETF chart view model is declared in `ValbeLia.RalvoVex.Views.Tympanometry.ETF`. It pulls in `ValbeLia.RalvoVex.Configuration` and `ValbeLia.RalvoVex.Source.Domain.ModelEntities` for the layout configuration and the session entities. The rest of the suite is moving to `ValbeLia.IxtadorSuiteCore`: the multi-frequency delta chart, the screening and wide-band view models, the reflex decay and growth models, and the audiometry masking model all get the same rename. If this file stays behind, its usings will point at namespaces that no longer exist. Other code that refers to it by its old namespace would also break.

I keep the namespace path below the prefix the same, so `Views.Tympanometry.ETF` stays as it is, and I only swap the root. Aliasing the old names would preserve the confusion, so I don't. The usings of `IxtadorCore` and `IxtadorTympanometry` are correct already and stay. XAML `clr-namespace` references and any reflection or serialization that uses full type names probably need a look too. The build compiling is the main check.